In `RemoveItemData`, the local counter `num` is hard to read. It is a copy of `count` that tracks how many items are still left to remove, and the vague name blurs the difference between the two. I want a descriptive name there, with no change in what the method does.

Right now `RemoveItemData` copies `count` into `num` and then walks `list`. For a stackable item (`baseData.canDuiDie`) with a matching `sid`, it either subtracts `num` from that entry's count and stops, or subtracts the entry's count from `num`, removes the entry and steps `i` back. For a non-stackable item it removes entries that match both `uid` and `sid`, decrementing `num` each time and breaking once `num <= 0`. The name `num` hides that it means "items still to remove", and that matters because `count` sits right next to it in the same loop.

I'm renaming it to `remaining` and changing nothing else. I could drop the local and decrement `count` directly, but that would change behaviour, because the outer guard reads `count <= 0`. That guard never sees the decrement, which deserves its own look later, not as part of a rename. Tests should pin down the existing behaviour across the rename: a partial stack keeps the reduced count, full stacks are removed until the amount is used up, and non-stackable removal takes at most `count` matching entries.